When the shared-strings option is on and a language component is itself registered with its dispatcher, asking it for a dialog caption can recurse forever and crash with a stack overflow. It should return its own caption when it is the first dispatcher component with captions.

Today, when loUseExtCommonStrings is set and AStrings is this.FDlgsCaptions, GetTextFrom walks FLangDispatcher.FSIComponents. It takes the first TsiCustomLang whose FDlgsCaptions.Count > 0 and calls itself again with that component's list. The comment assumes that list is never this.FDlgsCaptions. That assumption fails when this component is in the dispatcher's list and is the first one with captions. Then the recursive call gets this.FDlgsCaptions again, the same branch fires, and the call never ends.

I plan to check each match against this inside the loop and break out when they are the same object. Execution then falls through to the normal lookup in this component's own list, which probably follows the loop. The other choice is a recursion guard flag, but that adds state. An identity check says exactly what is meant. Earlier components that have captions still take priority, as they do now, and components with empty lists are still skipped. I'll correct the comment to match.

A test should register the component with its dispatcher, turn on the option, and give it non-empty captions that no earlier component has. It should assert that the caption comes back without a stack overflow. A second test should confirm that an earlier non-empty component still supplies the text.